Two concurrency cases in the operation manager have no tests. First, when a sequence is cancelled and the operation's cancel is slow, as an installer's is, queueing another sequence that refers to the same operation must not deadlock. Second, when an operation that needs a pooled resource is cancelled while it waits for that resource, it must never do its work once the resource arrives. It must end Cancelled and give the resource back to the pool. Both cases are easy to break and hard to see in the field, so each needs a regression test.

The manager shares a queued operation between sequences. When a second sequence's start info compares equal to one already queued, the second sequence gets the same operation. Cancelling a sequence calls the operation's cancel path. The existing tests use ActionOperationStartInfo with quick actions and never reach the timing windows I care about: a cancel that is still running, and a resource grant that arrives after a cancel. I want tests that hold those windows open on purpose instead of hoping a race happens.

For the deadlock case, the risk is probably a lock taken during cancel and held while OnCancelAsync runs. A QueueSequence for the same operation on another thread would then block on that lock, or the two paths would wait on each other. To hit this reliably I need an operation whose cancel signals that it has begun and then takes a while. SlowCancelOperation does that: it sets a ManualResetEventSlim, sleeps 300 ms, then calls OnCancelled. Its start completes at once and it then runs until cancelled. The test waits for that signal before it queues, so the queue call is sure to overlap the cancel.

To make the second sequence resolve to the same queued operation, I need control over equality. A small private start-info subclass of OperationStartInfoBase takes a hash and a factory. GenerateHashCode returns the hash, and EqualTo compares hash codes. I take the hash from the shared nextHash counter with Interlocked.Increment so that tests in the class never collide. The second sequence's factory would build a fresh SlowCancelOperation, but if equality works the manager should reuse the existing one. Both cancel and queue run on background threads, and each Join has a 5000 ms limit. A deadlock then fails the test instead of hanging the run, and background threads cannot keep the process alive.

For the resource case, I need a pool whose grant the test controls. HeldPool stores the ResourceAcquisitionCallback when RequestResource is called and records every token passed to ReleaseResource. PooledOperation derives from ResourceOperationBase and counts calls to OnStartWork and OnFinishWork. OnStartWork also completes the operation, so if work were wrongly started the wrong final state would show too. The test starts the sequence and spins until the pool holds a callback. It then cancels, and only after that invokes the callback with a new token on the test thread. That is the late grant after cancellation.

The assertions fix the contract. The single operation cookie reports Cancelled. StartedWork and FinishedWork both stay at zero. The exact token handed to the callback shows up in the pool's released queue, so the resource is not leaked. Checking the token by identity matters: releasing some other object, or nothing, would hide a leak in a real pool. I also want OnFinishWork counted separately, because a cleanup step that runs without a matching start would be a subtle fault of its own.

No production file needs to change for this. Only the test file needs a using for the ResourceOperation namespace to reach ResourceOperationBase, IResourcePool and the callback type. If either test fails against the current manager or resource base, the failure itself shows where the fix belongs. I should then check the lock scope in the cancel path, and the handling in the acquisition callback when the operation is already cancelled.